When stamping a CFDI 3.3 for a period, the regimen combo offers only a single entry built from the configured regime. The Emisor's RegimenFiscal in the stamped XML can then come out wrong instead of a clean three-digit code such as 601. Users also cannot pick a different regime. The combo should list the real regimes the way the 4.0 period form does, with the configured one preselected, so the XML carries the correct code.

Today the form puts exactly one item into cboRegimen: gloREGIMEN wrapped in square brackets. Aceptar reads the regime code as characters 2 to 4 of that text. The plain wrapping only gives the right code if gloREGIMEN is a bare three-digit code. My guess is that gloREGIMEN holds the full "[601] General de Ley..." text that frmTimbradoPeriodo40 uses. In that case the extra bracket shifts everything by one, and Aceptar picks up the wrong characters. The list also never offers any other regime.

I'd rather not strip or reparse the global. I want to fill the combo the same way frmTimbradoPeriodo40 does: query REGIMEN ordered by code and add one "[code] description" item per row. The format Aceptar already expects then holds for every entry, and the two forms behave the same. The configured regime gets preselected by looking up gloREGIMEN with Items.IndexOf. That only works if the global matches an item's text exactly. If it doesn't, IndexOf gives -1 and the combo starts with nothing selected, so I need to check what Aceptar reads in that case. The query has to run after Cn is open, next to the forma-de-pago loading. The period test should assert that the Emisor's RegimenFiscal attribute in the stamped 3.3 XML is "601".